The parameter editor's view model cannot be resolved by the shell as a connect or save-project participant. It also passes an execute ID to the parameter model under an old uppercase name, which no longer matches the renamed SigmaFuncExecuteID values. The editor should take part in connect and project-save handling like the other screens, and it should build against the current ID names.

Today ParameterViewModel implements only BindableBase and IParameterViewModel. IParameterViewModel covers closing and disposal through ICloseService and IDisposable, but nothing for connecting or saving the project. When the editor starts, it calls _oparameterModel.ParameterBegin with SigmaFuncExecuteID.PARAMETER. The CDOMonitor and viewer view models are moving to the new names CDOMonitor and ParameterView, so PARAMETER is probably gone as well, and the matching name is Parameter. The fix is to point that call at Parameter and to add IConnectService and ISaveProjectService to the class declaration.

Before I finish I still need to check what those two interfaces require and add any members the class lacks. I also need to confirm that the bootstrapper test, which resolves IConnectService and ISaveProjectService from the container, resolves them to this view model as intended. A test should pin that the begin call still comes before CategoryInit, and that the model receives the Parameter execute ID.